The test for moving the host root only checks a settings object built by hand inside the test. Nothing confirms that the default settings shipped with the tool actually load, carry the expected voltage rails per tab (VCCCORE, VCCGT, VCCSA, VCCDU, in that order), and have every stored path move to a new root. The hand-built values can drift from the real defaults unnoticed. The test should cover the shipped defaults instead.

Today ReplaceHostRootMovesEveryStoredPath builds a hostSettings by hand. It fills clsMain, clsOptions and clsApps with paths under C:\PDT, calls replaceHostRoot(@"C:\PDT", "/opt/pdt"), and checks that each listed path starts with "/opt/pdt". It also checks that FDIMLogFileName becomes "/opt/pdt\FDIM\log.txt". That proves the prefix swap works on values the test invented. It says nothing about the defaults users actually get. If the shipped file uses a different root, or puts a log somewhere else, the test still passes.

I plan to load the state through hostSettings.LoadStateDefaults and run the same relocation over it. Before the move, I assert the tab rails with Array.ConvertAll over state.Tabs. That pins both the tab count and the rail order, so the test fails loudly if the wrong file loads or the file is trimmed. I keep the all-paths StartsWith check unchanged. I point the exact-value check at the real FDIM log location in the defaults, Logs\FDIM.log. The expected string keeps its backslashes, because replaceHostRoot swaps only the prefix and does not convert separators. I rename the test so its name says it covers both the loading and the move.

Tying the test to the shipped file has a cost: the file has to be found from wherever the tests run. I still need to check that it is copied to the test output, and that System is imported for Array. The example program that round-trips the defaults through SaveState and LoadState relies on the same loading path, so a break there should surface in this test first.